With Windows Media Player as the selected player, the next and previous track controls seem to do the opposite of what is pressed: skipping forward goes back and vice versa. Both controls should move in the direction the user asks for.

For player index 2, both track-skip handlers find the window with class "WMPlayerApp" and title "Windows Media Player" and send it a WM_COMMAND (0x0111) with a fixed command ID. The earlier handler sends 18816 and the later one sends 18815. The inverted behaviour points to these IDs being attached to the wrong handlers, probably next and previous. The case is commented "Tidal", yet it targets the Windows Media Player window. That is unclear, but it is not what I am fixing here.

The smallest correct fix is to swap the two IDs in this file. I am not adding a lookup table or constants for two literals. The lookup, the zero-handle check and the other players' cases stay as they are. The other class has the same reversed pair under its "wmp" case, so it needs the same swap, or the two paths will disagree. A test should check that each handler sends its own ID to a mocked window handle.